getKPProtocol has two problems. An "ip:port" name whose port does not parse ends up with port 0 instead of the default 5000. A serial port asked for before it is listed, with no COM fallback available, stays unusable for good: later calls keep getting nothing even after the port appears. Both should behave as expected.

In the colon branch, port starts at 5000. Int32.TryParse then overwrites it with 0 when the text does not parse, so the default never holds. The comment even admits this. The fix is to test TryParse's result and set 5000 on failure, which fits the method's existing style.

The worse problem is the serial path. When createSerialKPProtocoll returns null and no cached protocol's channel name contains "COM", the loop finishes and execution falls through to garvizaProtocolls.Add(name, newkp), which stores null under that name. After that, ContainsKey is true, so the method never tries to create the port again and probably keeps returning the cached null. I could remove a null entry on a later call, but simply returning null right after the fallback loop keeps nulls out of the dictionary entirely. The COM fallback itself stays as it is.

The comment needs updating to say that null is returned and nothing is cached. A test should ask for a not-yet-existing /dev/ttyUSB name and assert null, then create the port and check that a later call finds it.